Layout > Apply > row spacing or character spacing goes wrong when the first selected item is a picture rather than a text. The spacing should be taken only from a text, so with a picture first, applying it should change nothing and not fail.

The popComRS_Click and popComTJ_Click handlers probably treat the first entry of _selectedItems as the text whose spacing is copied to the rest of the selection. When that entry is a GImage, the handler probably fails on a cast to GText or does something unintended. The fix is to check that the first selected item is a GText and to return quietly when it is not. That check should also cover an empty selection. I could instead search the selection for the first text, but that would change which item acts as the source. The rule I want is that the source must be first and must be a text, so when it is not, nothing is applied.

The test types "AB" into a new text and presses Escape to end editing. It then adds a GImage to _gItems and puts it at the front of _selectedItems. It records text.GetRowSpacing().Scale and runs both menu handlers. The test checks that the scale has not changed and that no exception escapes either handler.